The trailer of a payment batch in the bank remittance file reports the wrong number of records. Each deposit produces both a segment A and a segment B, but the count treats it as a single record. The bank checks this count, so the trailer must report every record in the batch.

Today the batch trailer sets QuantidadeDeRegistros to lote.Depositos.Count + 2. The + 2 covers the batch header and trailer, but each deposit adds only one. The test's own data shows that each deposit writes two detail records: SegmentoA is record 1 and SegmentoB is record 2. So a batch with one deposit really has four records, and we report three. I'll change the formula to two records per deposit plus header and trailer.

I could count the segments actually emitted instead of using a fixed multiplier. That would be more robust if a deposit could ever lack a segment B. As far as I can tell, every deposit is built with both segments, so doubling the count matches the current structure.

I still need to check two things. Whether the file-level trailer adds up these batch counts, and whether the TED batch goes through the same builder. Both would then shift too.

In the test, the single-deposit own-bank batch trailer should now expect 4 records, with ValorDosPagamentos unchanged at 1250.5.